The method that builds the project-level symbol snapshot puts its `with` expression into a temporary local and then returns that local on the next line. The extra step adds noise and nothing else. I want the method to return the built snapshot directly, with the same resulting snapshot, so the code reads more cleanly.

Right now the method checks for cancellation, projects the design unit, and finds project references with ProjectReferenceSearch.Find. It then assigns `snapshot with { References = projectReferences, Trace = ProjectSignalTrace(...), ..., Connectivity = designUnit.Connectivity, ModuleSummary = designUnit.ModuleSummary }` to a local named `result` and returns it straight away. Nothing reads or changes `result` between the assignment and the return, so the variable is a leftover with no purpose. The neatest fix is to return the `with` expression itself, which also removes the separate return statement.

This is purely a readability cleanup. The object initializer members and their order stay exactly the same, so the returned record stays the same, and cancellation is still checked before the design unit is projected and references are searched. No edge cases change. Existing tests that compare the projected snapshot's References, Trace, Connectivity and ModuleSummary should keep passing without edits. I don't plan any new test.